Other parts of the client set filter values on the account help picker before opening it: unit, account nature, an extra where-condition and similar. The picker has no fields to receive them, so those callers cannot compile. It should accept these values so the callers build again.

Today AccountHelp, a HelpDialog subclass, exposes only ZHBH and the returnAccountHelp result object as public state. The callers probably assign fields such as DWNM, ZHXZ, WhereSql, ZHZ, NWBZ, DYKM, JGNM, ClubXjdw and BZ. Since none of these exist on the class, that code cannot compile. The narrowest fix is to declare them as public string fields defaulting to empty. Using public fields rather than properties matches the existing ZHBH and keeps callers that write them directly unchanged.

I am deliberately not wiring these values into the query. As far as I can tell, no form currently opens the picker with them. Building SQL from WhereSql or the other filters would be speculative behaviour, so the doc comment says they are only stored. The field names need to match exactly what the callers use, and the callers still need a look to confirm the full list. A test only needs to check that the calling code compiles and that the picker's results are unchanged when these fields are set.